E-way bill dates are sometimes sent in the wrong shape. The document date and the transport date should always go out as dd/MM/yyyy, e.g. "05/03/2024". On machines with other regional settings, the separator or even the year can change, and the e-way bill data gets a date it does not expect. The SMS text reuses the document date, so it is affected too. The output must be the same on every machine.

The header date is turned from an integer into a DateTime and then formatted with "dd/MM/yyyy". The transport date is formatted the same way, from the department tag when iTransDate > 0 and from today's date otherwise. None of these calls passes a culture, so the current thread culture applies. In a custom format, "/" is the culture's date separator, not a literal slash. The culture's calendar also sets the year, so a Thai Buddhist calendar would give a different year. A machine set to a dotted or dashed locale therefore produces a date the bill data does not expect.

I could escape the slashes as dd'/'MM'/'yyyy, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both, and it matches the same change I am making to the other e-way bill screens and the controller. This file uses the short name CultureInfo, so I need to check that System.Globalization is imported here. A test should set a non-English culture such as de-DE or th-TH and check that sDocDate and the TransDate branch that reads the department tag give "05/03/2024" for 5 March 2024.